Our test helpers fake the Interact key. They sort the aimed-at object by type themselves and call each target's handler directly, and picking up an item means calling a generated command stub by hand. So tests skip the input path players actually use. Pickups, wardrobe stepping and station sign-in can break in play while the tests still pass. Tests should drive one real interact-press entry point instead.

Today Use aims the holder, calls FindInteractTarget and then switches on the target's type. An Interactable or CashInMachine gets Interact(holder), a DeliveryBox gets CmdOpen, and an InteractionStation gets CmdRequestEnter with the player's netId and NetworkTime.time. PickUp follows Use with a raw UserCode_CmdPickUp__UInt32 call on NetworkItemSync. This dispatch table copies what the input code probably does and can drift from it. A held item isn't in the switch at all, hence the separate pickup stub. So I'll have PlayerItemHolder expose a press handler that finds the target, does whatever the real Interact key does, pickup included, and returns the component it hit. Use then calls that, steps the host one frame, and returns the target as before.

PickUp shrinks to checking that the returned target is the item. CrisisTests drops its manual pickup stub the same way. ShopTests can now stop calling ServerEquip directly and dress at the wardrobe by pressing Interact. A palette coat takes two presses, since pressing steps past the standard coat. I'll add a check that the guest can sign in at the computer after the host leaves. HazardTests should have the guest hold a lantern across save and load and assert the count stays at two with nothing requeued.